The external-receipt-system choice form does not compile. Its designer code still subscribes ChildShowed through a handler type qualified with the old CashDeskSys namespace, while the base form now lives in CashDeskGUI. The form must build and react to being shown again.

Right now the designer-generated InitializeComponent of ChoiceExtReceiptSystemForm wires ChildShowed with a delegate type named QuaneRen.MP2003.CashDesk.CashDeskSys.ChildBaseForm.ChildShowedEventHandler. The FastKeyPressed line just below it already qualifies through QuaneRen.MP2003.CashDesk.CashDeskGUI.CashDeskBaseForm. ManualDiscoutForm gets the same treatment, now deriving from QuaneRen.MP2003.CashDesk.CashDeskGUI.ChildBaseForm and using that delegate. That tells me the base forms sit in CashDeskGUI, so the CashDeskSys-qualified name is stale and probably no longer resolves.

The smallest fix is to requalify that single delegate type to CashDeskGUI.ChildBaseForm and keep the same handler, ChoiceExtReceipSystemForm_ChildShowed. I am not trimming it to a short name, because designer code is regenerated with full names and should match the neighbouring lines. I still need to check that this form's own base class declaration points to the CashDeskGUI base. It is also worth searching the remaining designer files for leftover CashDeskSys or Globals.Forms qualifications. A test should confirm that the project builds and that opening the form from the domain service still runs its ChildShowed handler.